The plugin's commands have absolute folder paths written directly into the code, such as the template drawing at C:\WORK\SKVA\шаблон.dwg. On any machine with a different layout the commands fail. The work folders should be set in one shared place so the plugin can run anywhere.

GenerDWGFile builds its template path from the literal "C:\\WORK\\SKVA\\шаблон.dwg". Other commands have the same problem with their own literals: the output folders under C:\WORK, the camera folders on O:, the Revit positions files on I:, and the ROTATE_2D.DWG rotation drawing. The cause in every case is a machine-specific path compiled into the code. I am putting a small set of named roots on a psm_folders holder, namely WORK, KAMERY, SHEETS, REVIT and BODY_3D, and composing each path from its root plus a fixed tail. Here that gives psm_folders.WORK + "\\SKVA\\шаблон.dwg". Reading settings inside each method would scatter configuration again, so I am not doing that.

The roots must not end in a backslash, because every tail starts with one. If one did, the result would be a doubled separator. I am also making acad_commands public instead of internal in the partials that declare it. The modifiers on all partial declarations must agree, so the other partials probably need a look as well. A test should pin down that GenerDWGFile resolves the template under whatever WORK is set to, with exactly one separator between the root and the tail.